In the construction tests, the ward-lookup test for a project-management officer repeats by hand the log-in and menu-opening steps that the shared menu helper already does, because that helper always logs in as the chairman account. Tests that need a different user should be able to open a menu entry through the same helper, so every test navigates the same way.

Right now OpenMenu always calls app.LogIn with "chutich" and "0901000001", taps "☰", waits to see the entry, then taps it. LookUpFiltersByStatusAndAWardOfTheUsersDistrict needs the "gddc" account, so it can't use the helper. Instead it logs in itself, taps "☰" and taps "Xử lý xây dựng" without the app.See check that OpenMenu does. Its navigation already differs slightly from the other tests, and any later change to the helper would miss it.

I'll give OpenMenu optional userName and phoneNumber parameters that default to the current chairman credentials. Existing callers then stay as they are, and the gddc test becomes a one-line call. I prefer this to a second helper or an overload for each role, because only the login differs. That test now also waits for the menu entry to appear before tapping it. Its assertions on "Tra cứu" and the ward filter stay the same.